Several test classes each carry their own copy of the same helpers: one that ticks a bench polling checkbox until the timer has sent its query, one that answers a modal dialog opened by a click, and a bounded wait-until loop. The copies drift apart. The tests should share one version of each so they stay consistent and easier to maintain.

In this test file, a private static Poll takes the StartedProgram and a checkbox name. It ticks the box and starts a 300 ms timer that unticks it. It then waits with program.Until until the box is clear and decodes program.Sent() as ASCII. It ignores Until's return value, so a stuck box passes silently and only the later StartsWith check catches the problem. Another test class repeats the same steps inline for checkBox_zdt_getgdinfo, and there it does assert on the Until. The dialog-answering timer loop is likewise copied between OpenFile and a Yes/No Choose helper.

I'm moving Poll into StartedProgram as an instance method, with Assert.True around the Until, because the other copy already does that. That makes a failed untick fail loudly. Until gains an optional seconds parameter, default 5, so the other class's private time-based Until can go. OnDialog takes the form-answering action, which lets Choose become a small Answering factory. Here the call becomes program.Poll("checkBox_xj_GetSingleGDData"), and the test should still see a send starting with "XJGE".